When a new activation key is assigned, only the stored key is updated. The separate key text that other parts of the object expose keeps its old value and can disagree with the key actually in use. Both should always hold the same normalized value.

Today the key setter checks the incoming value with ValidateKey and, if that fails, throws with the message from StringTable entry 47522. Otherwise it stores the result of StringUtil.Normalize in LicenseKey, clears RegistryPath, sets Availability to Read and State to Low, and then revalidates. KeyText is never touched there, so anything that reads it sees stale text after a key change. I chain the assignment so KeyText and LicenseKey take the same normalized string in one step. Normalizing twice or copying later would risk the two drifting apart. Because the throw comes first, a rejected value leaves both unchanged.

I also add a readonly KeyHints instance, _Builder, initialized where it is declared. That way every constructor gets it without editing each one, and it is probably what KeyText relies on elsewhere. I still need to check how KeyText is declared and whether other writers of LicenseKey need the same treatment. A test should set a key that normalization changes and assert that KeyText equals LicenseKey. A second test should show that an invalid key throws and leaves KeyText as it was.